Scripted sequences that wait for a screen to open and then wait for that screen's initialization events sometimes hang. By the time the wait finishes, the screen's Start has already run and its init events have already fired. The wait should finish early enough that the following actions can still catch those events.

WaitForScreenToOpen finishes at once if a view of the type is already open. Otherwise it subscribes to UIManager.OnShowedView and completes when a view whose runtime type matches screenType is shown. "Shown" probably comes after the view's Start. Any action queued after this one that waits for an event raised during Start therefore subscribes too late and never completes. This probably matters for screens like the Mash Lab, whose manager has an initialized state that other code checks. I'll switch the subscription to UIManager.OnLoadingView, which fires while the view is loading and before its Start. The handler keeps its signature and its waiting guard.

I'm not adding a delay or a poll for the screen, because either one could still miss the events. Dispose has to unsubscribe from the same event, or the handler leaks. I also need to confirm that OnLoadingView really fires before Start for every view type.

A test should open a screen and check two things: that the action completes before that screen's Start, and that a following wait on an init event still completes. It should also check that an already-open screen completes immediately.